Reading a DASTA message where some ku_z result blocks have no text element, or have no choice element set, crashes with a null reference. This happens when collecting attachments through Prilohy, and therefore also in CelkovaVelikostPriloh. It also happens when checking JeLaboratorniVysledky. Such messages occur in practice and are valid enough to process. These properties should treat those blocks as simply contributing no attachments and not being laboratory results, instead of throwing.

Prilohy flattens every ku_z across Ips via Ku_z_all. It then filters on ku_z.text._choice_0 and its ktext being non-null. It never checks text itself, so a ku_z with no text element dereferences null inside the Where. CelkovaVelikostPriloh sums over Prilohy, so it fails in the same way. JeLaboratorniVysledky guards _sequence_0 but then reads o._choice_0.ku_z_lab for each ku_z. A ku_z with an empty choice therefore throws. The summary nearby says an empty-choice ku_z counts as a free-text medical report, so an empty choice is clearly an expected shape, not corruption.

The narrowest fix is to add the missing null checks into the existing predicates. In Prilohy, text != null goes first in the conjunction. In JeLaboratorniVysledky, o._choice_0 != null comes before ku_z_lab. Short-circuit && keeps the order safe. I'd rather not wrap these in try/catch or pre-filter the collections elsewhere, because each property should stay a self-contained expression like its neighbours. JeLaboratorniZadanka has the same pattern on ku_o with o._choice_0. It probably deserves the same guard, but this change targets the results side only, and that one needs a separate look. Whether Ku_z_all can yield null elements also still needs a look.

Tests should pin down several cases. A message mixing a ku_z without text, a ku_z whose text has no _choice_0, and a ku_z with ktext entries should make Prilohy return only the real attachments, with CelkovaVelikostPriloh matching. A ku_z list that includes an empty-choice entry plus a lab entry should give JeLaboratorniVysledky true. With only empty-choice entries it should give false, without throwing.